Unbinding the render target after computing the environment color uses a casted null (`null as RenderTarget2D`). This probably no longer builds cleanly against the graphics API the project now targets. Both spots should reset to the back buffer with a plain null, keeping the same behavior.

In the environment-color extraction, each cube face is drawn with DrawSkyBox. The code then unbinds the target so EnvironmentMap.GetData can read the face. After the loop it builds EnvironmentColor from the averaged data and unbinds again. Both unbind calls cast null to RenderTarget2D. That cast was probably there to pick one SetRenderTarget overload when more than one took a reference type. The framework's overload set has probably changed so that a plain null is the natural, unambiguous form. If the typed null now resolves to an unintended overload or fails to compile, plain null fixes it.

I still need to confirm that a bare null resolves cleanly. If SetRenderTarget still has two overloads with reference-type parameters, a bare null would be ambiguous and not build. Other files probably have the same cast and need the same edit. BeginFrame takes a RenderTarget2D and needs a look too.

What a test should pin down is that the back buffer is restored before GetData reads the face, and that EnvironmentColor stays as before.